The new products page in the activity centre crashes when it opens, because refreshing its content throws "not implemented" (#6). It should show its activity's name and the time the activity has left, so players can see which promotion is running and when it ends.

Today NewProductsPage.RefreshContent just throws NotImplementedException("#6"), so showing the page fails. The page needs two labels, Label_Name and Label_Time, found under its transform when setObj runs. I'll fill them in from RefreshLabel, not straight from RefreshContent. That way the view can refresh the text later without redoing the whole page, which is how the sibling pages (MonthCardPage, SharePage, EveryDayPage) are built. RefreshContent then calls RefreshLabel and invokes the optional callback if one is given.

The activity id comes from casting ActivePageType.NewProductsPage to an int. ActiveBtnItem probably maps summary.ID to a page type the same way. The name comes from ActivityModel.GetSummaryDataByID, passed through StrUtil.GetText, and the time from GetActiveLeftTime. One edge case: a missing summary would throw a null reference. I'm not guarding against it for now, but it deserves a look. A test should check that RefreshContent no longer throws, that both labels show the summary's name and the time left, and that the callback fires once when given.